Writing a large PCF component graph to XML is slow and its memory use keeps growing, because every component write builds a fresh XML serializer. Serializing big graphs should stay fast and flat in memory while producing exactly the same XML output as before.

Right now the per-object write path builds a new XmlSerializer from obj.GetType() and the root attribute att on every call. The XmlSerializer constructor that takes an XmlRootAttribute override is not cached by the framework. Each call generates and loads a new temporary serialization assembly that is never unloaded. Over a graph with many components, that means repeated code generation and an ever-growing set of loaded assemblies. The single-type constructor is cached internally, which is why the static _vertexSerializer is fine.

I'll keep a static dictionary of serializers keyed on the object's type and elementName, and reuse an entry once it is built. I key on the element name rather than on the attribute object because att is probably derived from elementName, and attribute instances have no useful equality. A null elementName maps to the empty string, so I need to check that att behaves the same for null and for "". The dictionary is static, so I guard it with a lock. A test should confirm that one type written under different element names gets the correct root names, and that repeated writes reuse the cached serializer.